The method that splits a curve into two circular arcs joined at a middle point gives its two curvature-control-point variables misleading names, jointCtrlPt and overallCcp. Neither name says which arc the point belongs to, so the code is easy to misread. Each variable should be named after the arc it serves. Behaviour must not change.

This method builds two CircularArc objects that meet at joinPoint. It takes two tangent-line intersections. The first uses pt1 with tan1_adj and joinPoint with tanAvg, and it becomes ret1's CurvatureCtrlPt. The second uses joinPoint with tanAvg and pt2 with tan2_adj, and it becomes ret2's CurvatureCtrlPt. Today these are called jointCtrlPt and overallCcp. Both names are wrong: the first is not a point at the joint, and the second is not a control point for the whole curve. Someone reading the code could think the second value describes the full span and swap the two or reuse them wrongly. I'll rename them arc1Ccp and arc2Ccp so each name matches ret1 and ret2 and the existing "Ccp" short form.

This is a rename of local variables only. The MyMath.GetIntersectionOfLines calls, the early return of null when either result is null, and the way the Tuple is built all stay the same. No other file should need to change, since the names are local. Existing tests of this method, if there are any, should still pass. A test that checks each arc's control point against the expected intersection would confirm that nothing was swapped.